A couple of single-letter pattern variables in the image-source code make it harder to read. One is the status code captured in the HTTP error-message mapping. The other is the media type element checked in the NASA APOD fetch. They should get descriptive names so the intent is obvious at a glance, with no change in behavior.

The error-message switch in ImageSources has an arm that captures the HttpRequestException status code into a variable named `s` and formats it as "The server returned HTTP {code}." Separately, the APOD fetch reads the "media_type" property into `m`, then checks that it is a string equal to "video" so it can throw the IOException that triggers the fallback image. Both names are terse. `m` especially makes the video check slower to read, since the condition repeats it three times.

I'm renaming them to `status` and `media`. `status` is scoped to a single switch arm and `media` to the block enclosing the if statement, so no code outside those scopes can reference them and nothing else in the file needs to change. The patterns, the JsonValueKind.String guard, the cast to int and the message texts all stay the same. No new test is needed. Existing tests covering the HTTP status message and the video fallback should keep passing unchanged, and they would catch an accidental semantic slip.